On the nota maintenance form, double-clicking a row in the abatimentos or vendedores grid passes the child editor an editing mode under a name the other maintenance forms no longer use. It should open in the standard update mode, or in view mode when the parent is only being viewed.

Today both double-click handlers check that the grid has rows. They pass the parent's Operation through when it is View, and otherwise pass OperationForm.Edit. The other maintenance forms are settling on one vocabulary: View, Insert, Update and Duplicated, replacing Read, New and Edit. Edit is probably on its way out, or at least no longer what the child editors compare against. If a child checks for Update, an Edit it receives would likely fall through and leave the form in the wrong mode. I could keep Edit as an alias in the enum instead, but then there are two names for one mode, and every equality check becomes fragile. So I am switching these calls to Update.

The View branch stays as it is. The RowCount guard is also left untouched. I still need to search the rest of the project for remaining uses of Edit, New and Read so the enum can be cleaned up consistently. A test should pin down two cases. A double-click while the parent is in View opens the child in View. With the parent in Insert or Update, the child gets Update.